On the model stage's floor view (the pre-floor view), commands that run on the view's drawing and ask for typed input, such as Define slab zone, cannot be used properly. Their prompts never reach the command line, which the model stage keeps hidden. Coordinates, "C" or other text typed at the command line never reach the waiting command, and Esc does not cancel it. The view should show the command's prompt on the command line and hand typed input to the waiting command, as the CAD drawing view already does, so the zone outline can be entered by keyboard.

Today this view wires the drawing control's mouse, double-click and key-down events, and key-down only forwards function keys to MainForm3. Nothing listens to the vdDocument's prompts. The view has no KeyDownEx of its own either, so text typed at the command line while it is selected goes nowhere. An action started on this drawing, for example the InputAction behind Define slab zone, asks for points and waits with no visible prompt and no input. The only way to drive it so far was what the test did: a timer polling OverAllActiveAction and pushing strings in directly.

I follow the path the CAD drawing view probably already uses rather than inventing another. First, subscribe to VdfDocument.OnPrompt. The handler puts the prompt text into the panel manager's CAD command label and makes the COMMAND panel visible, even though the model stage hides it otherwise. Second, override KeyDownEx. On Return or Space it trims the command line text, clears the box and passes the text to a BaseCADCommand wrapping this view's vdDocument through SendCommandActionString. Esc calls Cancel1. A plain key handler on the control would not work, because the text is entered in the shared command line box, not in the drawing.

One edge case needs care. When no action is waiting, meaning OverAllActiveActions is empty, KeyDownEx must return at once and leave the command line untouched. Otherwise ordinary typing or Esc on the model stage would clear the box or start a cancel for nothing. Space acts as a submit key, the same as Return, so a coordinate like "-1000,1000" must be typed without spaces. That matches the CAD convention. I should still check that whoever routes KeyDownEx to the selected view calls this override for the pre-floor view.

The test no longer needs its fake FloorView or the polling timer. It builds a real PreFloorView through Initialize and SetAttachedData(1), with a mocked IPanelManager whose GetCadCommandLine returns a TextBox. Another AbstractView is the owner's selected view, so the floor view is not the one shown. The test then types the outline points and "C" into that box and sends Return through KeyDownEx. It should confirm that the slab zone is stored on 1F and that generate lists that floor, so input really travels from the command line into the action.